This form no longer builds against the current AlnoTo EtherCAT and TelmeDor control libraries. `AlnoTo.Direct.EtherCAT.MailBox` is now a static class instead of a namespace. Many enum members the form relies on have new names: button states, border styles, text alignment, dialog results, mailbox request kinds and the mailbox data state.

The form should compile and keep working as it does today. That covers collapsing and expanding the settings area, reading, deleting and adding the drive's startup commands over the mailbox, and reacting to callbacks. Other forms in the project need the same update, so they all match.

Right now the form imports `AlnoTo.Direct.EtherCAT.MailBox` as a namespace and uses unqualified `MBDataHeader`, `MailTypes`, `MailRequest` and `MBDataState` from it. The updated library has turned that container into a static class holding these nested types. An ordinary using directive can't import a class, so I switch it to `using static`. The existing alias `MailBox = AlnoTo.EtherCAT.MailBox` stays, so calls like `MailBox.AskReq` still go where they go today. The related forms make the same switch.

Most of the rest is mechanical renaming. For the TelmeDor controls: label `NONE` becomes `None`, `MID_LEFT` becomes `MiddleLeft`, `TOP_CENTER` becomes `TopCenter`, the button's `H3` border becomes `Double`, and the panel's `TOP_BOLD` becomes `Single`. `VELRETORDialogResult.YesAll` becomes `YesToAll`. The callbacks gate on `MBDataState.Ok`, which becomes `MBDataSt_Rdy`. That keeps `startUpIndex` and `storedID` set only when the slave index matches and the request has completed.

Button state needs more care, because the settings toggle depends on it. `nctButton_Settings_Click` expands the form to 350 when the state is up, and collapses it to 160 when the state is down. Each branch flips the state. The load path forces the button down and then calls the click handler, so the form opens collapsed. I map `BUTTON_DOWN` to `StayDown` and `BUTTON_UP` to `Up`, keeping the two branches exclusive so the toggle behaves as before. The designer sets `BUTTON_UNABLE` on Accept, Cancel and Settings, and the new enum has no such member. I set those to `Up`. For Settings this is overwritten at load anyway. For Accept and Cancel, it still needs a look whether they were meant to start disabled, and if so that should come from `Enabled`.

The mailbox request kinds are where meaning could drift. The index lookup (`Startup_List`) and the value fetch (`List`) both map to `MailReq_GetInitCmd`. I expect the header fields set before each call, such as `SubIndex` and `ListIndex`, carry the difference, but I want to confirm that against the library. `Startup_Delete` maps to `MailReq_DelInitCmd`. The add request is the weak spot. Today `checkBox_DeleteExistingStartup` picks between `Startup_Add` and `Startup_Add_B`. The only fitting name I have for both is `MailReq_NewAlwaysInitCmd`, so the checkbox would stop choosing anything in that ternary. I'll flag this and check whether the new enum has a second add variant before settling on it.

I'm not reaching for the alternative of qualifying every type with the full class path, or adding aliases per type. The other forms already take the `using static` route, and consistency keeps the rest of the code untouched. I'm also not restructuring the click-state machine; only names change there.

Testing should pin down a few things. The form opens at the collapsed height, and the settings button alternates between the two heights with the arrow text updated. The index and value callbacks act only on a ready state for the matching slave. With delete checked, a delete request is sent before the startup list is refilled. Choosing yes-to-all in the error dialog sets `ignoreAllError` and lets the loop continue.